Several scripts use one-letter or misleading local variable names, such as `l` for the avatar's Animator in the eye placement code. This makes the logic hard to follow. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In EyeManagement, the code attaches the eye rig to the avatar's head bone. It then fetches the avatar's Animator into a local called `l`. If both eye bones exist, it places the parent at their midpoint plus `Vector3.forward`. The name `l` is easy to misread as the digit 1 and says nothing about what it holds. Renaming it to `animator` makes the eye-bone lookups read naturally. The condition and the position math stay exactly as they are.

This is part of a wider naming cleanup. Other scripts get the same kind of change: EyeTrack's `a`, `s` and `d`, LoadAvatar's misleading `expressionManager` and the misspelt `curShapeCip`, GestureEdit's `newMode`, and ScaledArea's `src`. Because these are pure local renames, I need to make sure every use within each method is updated and that no new name shadows a field. Behaviour should be identical. No new test is needed.